Replacing the stored description on a connection is not safe today. If the new file cannot be written, for example because it is too large, the previous description is gone and the connection is left with nothing. Reading the description has a related problem: when the blob read fails, every cause comes back as the same "no description available" message, and the temporary file is left behind. A failed replacement should keep the previous description in place and still report why the new one was refused. A failed read should report the real error and not leave temporary files.

In getFichierIni, the catch is empty. So a failure inside getBlobToFile is swallowed, and control falls through to the generic BRIDATOException "Aucune description disponible sur la connexion courante." The temporary file from BRIDATOFile.getFichierTemporaire is never deleted. I want to declare ficIni before the try. If the exception happens after the temporary file exists, I delete it and rethrow the original error. If it happens earlier, for instance when premierEnregistrementExist cannot read the table, the generic message still applies. That keeps the "nothing stored" case unchanged and makes real read errors visible.

addFichierIni runs its argument checks and then drops and recreates the table before inserting. Any failure after the drop loses the old row for good. Wrapping the whole thing in a database transaction is tempting, but the drop/create path differs for BRIDATOBddJetCnx and probably for other connection types. I'd rather not depend on DDL being transactional for each one. My plan is to take a copy of the current description with getFichierIni once the checks have passed and just before the drop, ignoring failure if none exists. On error I re-add that copy with a recursive addFichierIni call, swallow any failure of the restore, and still throw the new file's error message. A finally block deletes the copy. The recursion is bounded: inside the nested call, the table should be empty or already dropped, so its own snapshot is probably null and there is nothing to restore again. The existing rewrap into BRIDATOException(e.Message) stays as it is.

A test should store a small description and then attempt a file of 16777217 characters, expecting BRIDATOException. Reading the description back must give the original "[CLIENT]\r\n" content, and temporary files should be cleaned up.